The box gacha content class is hard to read because its local variables have meaningless names. The primary gacha state is called primaryState_BetweenG or primaryState_BetweenG2. Item counts are num and num2, the held item is itemData, booleans are all flag, the title is text2, the pickup lineups are list, and the pack chosen in the one-more callback is pack2. Anyone changing the balance text, title, banner or button logic first has to work out what each of these holds. The locals should have names that say what they hold, and behaviour must stay exactly the same.

The class has several methods that each build a handful of locals. The balance-text section fetches the primary state of pack_1 and, if present, pack_2 through GachaUtil.GetPrimaryState_BetweenG1G2. It reads the possessed amount either from CommonUtil.GetUserParam when point_type is 2 or from UserDataManager.GetItemData when point_type is 5. It then appends it to a tag string. After that it decides between the plain title and the titled-with-term layout by whether pack_1.term_message is empty, and rebuilds the banner from the lineups marked is_pickup == 1. The button setup for bulk mode enables all three buttons when box_gacha.left_num is above zero. OnClick_Gacha fetches the state again and checks GachaUtil.IsMatomeGacha, and the one-more callback chooses pack_1 or pack_2 by button type.

The difficulty is only naming. primaryState_BetweenG reads like a truncated method name rather than a value. Its second copy differs by a trailing 2 that looks like part of the word. flag means three different things in three places: whether a term message exists, whether stock is left, and whether the pack is a bulk pack. num and itemData hide that they are the possessed count and the held item record. text2 sits next to text but is really the title, list is specifically the pickup lineups, and pack2 is easy to confuse with the field pack_2 that it may in fact be assigned from.

I'll rename each local after its role and use the snake_case already used for parameters and fields here, such as pack_1, need_refresh, last_left_num and selected_multi. That gives primary_state and primary_state_2, item_num and item_data with _2 variants for the second pack, has_term, title, pickup_list, left_num, has_stock, is_matome and button_pack. I considered extracting a helper for the duplicated balance-string branches, since the pack_1 and pack_2 blocks are nearly identical. That would change structure, and the first block has an extra item_category != 3 guard that the second lacks. Folding them together risks changing which pack gets that guard, so I'll keep this pass to renames and leave any merging for a separate change.

The edge cases are about scope and capture. All renamed names are locals inside their own method or block, so they cannot collide with fields. The names left_num and title, though, need a check against members of GachaContentBase so a local doesn't quietly shadow something the method also uses. In the one-more delegate, count is captured from the enclosing method and must stay the same variable. Only pack2 becomes button_pack, and it still picks pack_1 for ButtonType.BUTTON_1 and pack_2 otherwise. The captured pack_1 and pack_2 are not renamed. The existing comments describing behaviour stay where they are, and none of them mention the old local names, so they need no edits.

Nothing outside this class should need to change, because none of the renamed identifiers are fields, parameters or public members. Method signatures such as OnClick_Gacha(SvGachaPack pack, bool selected_multi) remain as they are. I should still search the project for any reflection or string lookup of these names, though for locals that is very unlikely to exist.

Since this is meant to leave behaviour identical, a test should pin down outputs rather than names. The notes label text for point types 2 and 5, for one and for two packs, and with item_category 3 on pack_1, should match before and after. The title versus term-title visibility should follow term_message, and the banner should be refreshed with exactly the pickup lineups. The three buttons should be enabled exactly when left_num is above zero in bulk mode. The one-more action should confirm with the right pack and GachaUtil.GetMatomeNum count.